The test of the leader's active skill in battle is a separate field test. It fights through turns by hand, dragging until the skill is ready, which makes it slow and duplicates setup. The same check belongs in the existing in-battle skill test. There the battle state is already set up and the turns have already passed, so the suite stays shorter and less fragile.

Today the skill test fields a TideNewt helper and uses its heal skill. It checks the cut-in, then checks that a second use is refused until its turns pass, and it ends back at BattleStep 10. A separate field test covers the leader's skill. It touches the map to start a battle, then loops drags for up to 300 seconds until the leader's m_InvokeRemnantTurn reaches zero, and only then touches raw coordinates to fire the skill. That loop is the costly, fragile part. The helper scenario probably already spends enough turns that the leader's Blaze, which is ready after 5 turns, can be used once the helper flow finishes.

So I am extending the helper test rather than keeping a second battle. At step 10, I read m_BattleEnemyData through FieldTests.Get on FieldTests.BM and sum each enemy's HP, clamped at zero. Then I touch LeaderIcon and SkillButton. The test should pin down three things. The step becomes 22. Enemy HP is unchanged during the cut-in. After a 3-second wait, the summed HP is lower. The old field test then goes away, and the test name should say it also covers the leader's skill.